The timed popup under UI.Popup uses placeholder local names such as text, text2, num and num2 in Build, RefreshTimeText and FormatTime. Readers have to trace each value back to its source to work out what it holds. The locals should be renamed after what they hold: the title and description strings, the current time, the remaining time and the hour count. Behaviour must not change, and the names should match the sibling popups being cleaned up the same way.

In Build, the popup takes _params[0] and _params[1] as strings, the callback from _params[2] and the end time from _params[3]. The two strings are held as text and text2 before going to textTitle and textDesc, so I'll call them title and desc. RefreshTimeText reads Utils.CurrentSystemTimeInSec into num and clamps endTime minus that value to zero into num2, which then goes to FormatTime. Those become now and timeLeft. In FormatTime, num collects total hours: it is 24 times Days plus Hours when Days is above zero, otherwise just Hours. That makes it hours, and the D2 format lets counts over 99 widen instead of wrapping. The other popups getting the same cleanup use title/desc, now/timeLeft and hours, so I'm reusing those names rather than inventing new ones.

This is a pure rename. I'm not restructuring FormatTime, for example by using TotalHours, even though that is tempting. It would mix a behaviour question into a naming change, and FormatTime looks like the same routine as in the account-ban popup, where it should stay identical. The new names must not shadow any field. The fields use the this. prefix (clickCB, endTime, textTitle), so there's no clash. A test only has to pin down that the output is unchanged: a title and description pass through as given, a past endTime shows 00:00:00, and a span over one day shows the combined hour count.